Copying an AGStEingaben is not independent: the copy shares its Fondsanlage and Fondspolice with the original. Editing the copy's fund plan changes the original, and the copy never raises PropertyChanged for those edits. Copies need their own fund data and their own notifications.

DeepCopy currently calls MemberwiseClone, clears the copy's event handlers, and calls RemoveEventHandlers. MemberwiseClone only copies references, so the copy holds the same Fondsanlage and Fondspolice objects as the original. Those objects still carry the handlers the original attached, so a change made through the copy lands in the original's data and is announced to the original, not the copy. The doc comment admits this. The fix is to give the copy deep copies of both objects. I assign them through the Fondsanlage and Fondspolice setters rather than the backing fields, because the setters are probably where the copy subscribes to the child's changes. AGStVorgaben now has a DeepCopy that clones its Kosten, which is probably what these calls rely on.

The copy still calls RemoveEventHandlers after the new assignments. I need to check that it does not unhook the child subscriptions the setters just made. I also need to check whether either child can be null, since calling DeepCopy on it would then throw. The test should set a Sparrate, copy, and change Sparrate on the copy. The original must keep its value, and the copy must raise exactly one PropertyChanged.